The hardware-information code that queries WMI is noisier and slower than it needs to be. The battery lookup runs its Win32_Battery query twice and throws away the first result, which is an extra, needless WMI round trip. Property reads across the battery, disk, CD-ROM, controller, motherboard, network and video lookups are wrapped in redundant parentheses that make them harder to read, and the MD5-based helper takes a needless detour through an int before returning its value. Tidy this up while keeping every returned value and string exactly as it is today.

Right now the battery routine builds a ManagementObjectSearcher for Win32_Battery, calls searcher.Get() once on its own, discards the collection, and then calls Get() again in the foreach. Each Get() runs the WMI query, so the first call is pure overhead. Every other lookup (HdiskModel, CdRomModel, ScsiController, IdeController, MotherBoard, MacAddress, VideoCard) reads properties through forms like ((share)["Model"]).ToString(), where the parentheses around both the variable and the indexer expression add nothing. At the end of the file, the hash helper takes the last byte of an MD5 digest, stores it in an int, then casts that int to ulong for the return.

My plan is to drop the stray Get() call, rewrite each property read as share["Name"].ToString() or managementObject["BatteryStatus"].ToString(), and return result[result.Length - 1] directly. A byte converts implicitly to ulong, so no cast is needed and the value stays in the range of a single byte, the same as going through int. I am not tempted to restructure further, for example by pulling the repeated "query, take first row, ToString a property" pattern into a shared helper. The lookups differ slightly (the MAC address one filters on IPEnabled, the motherboard one concatenates two properties, the battery one has its own try/catch), and folding them together would be a larger behavioural risk than this cleanup is meant to carry.

Edge cases stay as they are. If a WMI property comes back null, ToString() still throws a NullReferenceException exactly as before, since removing parentheses does not change evaluation. The battery read keeps its surrounding try/catch, and whatever exception handling wraps the other lookups is untouched. The foreach/break pattern that takes only the first row is unchanged, so machines with several disks or adapters report the same device as today. Dropping the first Get() only removes a query whose results were never used, so the enumeration the loop sees is the same.

Nothing else in the project should need to change, since signatures and return types stay identical; callers of the hash helper still receive a ulong. A test should pin down that the hash helper returns the same value as before for a few fixed input strings, and, where WMI is available, that each hardware property yields the same string before and after.